The reviewer web service's certificate endpoints only work on Windows. Generating a signed certificate, replacing an existing one, or downloading a certificate .pem all build file paths with a hard-coded backslash. Both the generate and replace actions also open the LocalMachine "My" certificate store unconditionally. On Linux or macOS that store does not exist and the paths point at the wrong files, so these calls fail. The service should run on non-Windows hosts too. There, these endpoints should produce and read the certificate files correctly and return the thumbprint. The Windows behaviour, including adding the certificate to the machine store, should stay as it is.

Today the generate action calls root.GenerateRootKeyAndCertificat. It then opens an X509Store for StoreName.My in StoreLocation.LocalMachine with read/write access, installs the root, generates the signed certificate, and loads the .pfx. The .pfx path is built by joining the Certificates folder and the certificate name with a literal "\\". It exports the certificate as a .pfx beside the program under a name sanitized from the subject, adds it to the store, closes the store and returns the thumbprint. The replace action has the same shape. It first searches the store by subject name to find an existing certificate's thumbprint, and afterwards checks SSLConfig.GetServerConfig for HTTPS bindings. The .pem download action also builds its file path with "\\" before checking that the resolved path stays under the Certificates folder.

There are two separate causes of failure off Windows. The backslash is not a directory separator on Linux, so "Certificates\\name.pfx" becomes one odd file name in the app directory rather than a file inside Certificates. The LocalMachine My store cannot be opened for writing there either. The paths are simple to fix: switch to Path.Combine(path, name + ".pfx") and the same for ".pem", which uses the right separator on every platform. The download check already compares against basePath made with Path.DirectorySeparatorChar, so it then matches.

For the store I'm weighing up whether to call it anywhere other than Windows. I could use CurrentUser, or catch the exception from Open. However, the .pfx already gets written beside the program, and off Windows that file is what the server would load. I'll create the store only when OperatingSystem.IsWindows() is true and leave it null otherwise. Every later use then becomes store?.Open, store?.Add and store?.Close, and a comment explains why. In the replace action, store?.Certificates.Find yields null. The existing null-and-Count guard on existingCertificateCollection already treats that as "nothing to replace", so the thumbprint stays empty. I still need to check what the rest of that branch does with an empty thumbprint and with a null store. Anything that dereferences store inside it would need the same treatment.

Edge cases to keep in mind: the exported file name is built by concatenating AppDomain.CurrentDomain.BaseDirectory with the sanitized name. BaseDirectory normally ends in a separator on all platforms, so I'll leave it. The key storage flags include MachineKeySet and PersistKeySet. On Linux these are probably ignored or tolerated, but it's worth confirming the constructor doesn't throw there.

The OpenSSL wrapper writes the key, root .pem and signed .pfx. It joins its paths with "\\" too, so the controller would look in the right place for files that were never written there. In that wrapper I'll switch the genrsa -out, the req -key and -out arguments, the File.Exists check, GetCertificateExpiration and InstallRootCertificat to a forward slash. Windows accepts a forward slash and the PowerShell scripts stay quoted. The binPath + "\\openssl" invocation remains as it is, and that still needs a look for non-Windows use.

A test should generate a root and a signed certificate, then load the .pfx the way the controller does, with Path.Combine over CertPath. It should assert that the certificate has a private key, that the subject CN is the requested name and that the issuer CN is the root. The existing OpenSslNetTests case can be updated to read with Path.Combine so that it pins exactly this.